When an officer finishes interacting with a blockage, whether the combat obstacle or the engineering blockage, the completion step can break partway. The success sting, flying "interaction success" text, success popup and barrier objective update should all happen reliably once the interaction timer finishes, and the blockage and officer should return to idle. Right now, switching states while the completion timer is still live can leave this sequence unfinished, which stalls the mission's objectives.

In BlockageStateInteractComplete, both branches wait for timer.isTimerCompleted. Today each branch calls instance.ChangeState<BlockageStateIdle>() first, and the engineering branch also moves playerInterected to PlayerStateIdle, before calling timer.Destroy() and nulling timer. A state change probably runs this state's exit logic and the new state's entry right away, and either may touch or clear the same timer field. If the exit nulls or destroys the timer, the Destroy call that follows hits a null or already-destroyed object. The rest of the block then never runs: the flying text, the popup and AMObjective.UpdateBarrierObjective. I still need to confirm exactly what Exit does.

The fix is to reorder each branch: destroy the timer and clear the reference first, then change the blockage's state, then the officer's. I could instead add null guards around timer.Destroy(), but that only hides the ordering problem, and a stale timer could still tick into the next state. Finishing this state's own cleanup before handing control to another state is the simpler rule. I will apply it to both branches the same way so they cannot drift apart. The later lines use instance.playerInterected.transform, so I should check that changing state does not clear playerInterected. A test should drive an officer through a full blockage interaction. It should then check that both machines end idle, that the success popup fires, and that the barrier objective advances.